Some local variable names in the bootloader's registry setup code say the wrong thing. In the Program Files setup, the variable holding the plain "Program Files" path is called programFiles32, and the one holding "Program Files (x86)" is called programFiles64. The 32 and 64 are reversed from the usual Windows meaning, so a reader is likely to mix up which registry value gets which path. In the Windows build check, curBuildNum and curBuildNumNum are hard to tell apart, and the parsed out-variables use underscore-prefixed names. The variables should be renamed so each one clearly matches the value it holds. Behaviour must not change.

Right now the code opens a registry key and writes two values. ProgramFilesDir gets dataDir combined with "Program Files", and "ProgramFilesDir (x86)" gets dataDir combined with "Program Files (x86)". It then logs both at debug level. The values are correct, but the variables holding them are named programFiles32 and programFiles64, which is backwards: on 64-bit Windows, "(x86)" is the folder for 32-bit programs. I'll name them after the registry values they fill, programFilesDir and programFilesX86Dir, rather than swapping the bitness labels. A bitness label would still invite the same confusion, and the registry value name is what a reader compares against. The strings, the registry value names and the log text stay exactly the same.

In the version check, CurrentBuild and CurrentBuildNumber are each parsed with int.TryParse, and a value that is missing or not a number falls back to int.MaxValue. That fallback makes the check return true, the same as a build above winMaxBuildNumber (16299). It also returns true when the major version isn't 10, the minor version isn't 0, or CurrentVersion isn't "10.0". The names curBuildNum and curBuildNumNum don't say which registry value each one holds, and the out-variables _curBuildNum and _curBuildNumNum add to the noise. I'll rename them to curBuild and curBuildNumber, after the values they read, and call the out-variables parsedBuild and parsedBuildNumber. The comparisons, the int.MaxValue fallback and the constant all stay as they are.

These are local variables, so nothing else in this file depends on them. I'm doing similar naming cleanups in other files at the same time; they don't interact with these two methods. There's no behaviour to pin down with a new test. What's worth confirming is that the registry writes still pair ProgramFilesDir with "Program Files" and the (x86) value with "Program Files (x86)". The version check should still return true for an unparsable build string and false for a matching Windows 10 build at or below 16299.